The example console runner assigns an empty progress-bar callback on Fabric before loading the drawing. It is boilerplate that a headless run should not need. The example should do only the setup it really requires, in line with the wider cleanup of duplicated helpers.

Right now the runner reads the JSON file named by args[0] and deserializes it into a DrawingFile. It then sets Fabric.SetProgessBar to a lambda that does nothing and turns on Fabric.IsComputeBookChartStep. Last, it calls DrawingLoader.Fill twice: once for the chart into the Copy collections, and once for the book (or a new Drawing) into the main collections. The empty callback exists only so that progress reporting has something to call. That makes it noise that each console host has to repeat, much like the duplicated point-on-line and enum-description helpers that are being folded together elsewhere.

Dropping the assignment is only safe if Fabric never calls a null delegate. So before removing it I still need to check how SetProgessBar is declared and called. It needs either a no-op default or null-guarded calls, probably `?.Invoke`. If it has neither, the right fix belongs in Fabric, not in another stub in the example. A test should load a sample DrawingFile with no progress callback set, push it through the compute path that reports progress, and confirm there is no NullReferenceException and the loaded results do not change.